When the same item is picked from two different bins, every picking detail for that item receives every serial of that item. Quantities, stock movements and bin totals then count those serials twice. Each detail should get only the serials that came from its own bin, so totals are correct. Each delivery order serial should also be linked back to its delivery order detail.

Right now each detail in pckorder.a_picking_detail filters pickingList.ItemSerialList by ItemMasterId and ItemUomId only. Bin is ignored, so two details for one item from different bins both take the full serial set. The earlier comment already names the double counting. The detail lines are probably produced one per bin and item group, so I group ItemSerialList by BinId and ItemMasterId. I take the group at dtl.LineNo - 1 and then filter by ItemUomId. This relies on the grouping order and line numbering lining up, which I still need to confirm where the details are built. An alternative is to filter directly on a bin field of the detail, but I'm not sure the detail carries a bin to match on. If LineNo ever exceeds the number of groups, ElementAt throws, so that needs a look too.

Separately, the delivery order serials built inside the object initializer have no navigation back to their detail. After construction I loop over a_delivery_order_detail and set a_delivery_order_serial.a_delivery_order_detail on each serial. A test should pick one item with serials from two bins and assert that each picking detail gets only its bin's serials, with no duplicates. It should also check that each delivery serial references its parent detail.